When a stage action fails in the map screen and the error is missing or is anything other than not-enough-energy or not-enough-crystal, the failure handler either throws or leaves the controller stuck mid-transaction. It should recover the way BeginStageCompleted does, so the player isn't blocked.

This failure handler in MapController reads LT.Game.LatestError and calls Equals on it directly. If the error is null, that throws. If it holds any code other than NotEnoughEnergy or NotEnoughCrystal, the only place that clears _isInTransaction is skipped, so the flag stays set and the map probably refuses further actions. The existing comment points out the mismatch with BeginStageCompleted, which clears the flag on failure and treats an empty error as insufficient energy. I'll match that behaviour instead of inventing a separate policy.

My fix is to clear _isInTransaction before branching and to guard with string.IsNullOrEmpty, so a null or empty error takes the energy-panel path. The reset already inside the branch becomes redundant but does no harm. I'll rewrite the comment to match. Tests should cover three errors: null, empty, and an unrelated code. For each, check that no exception is thrown and that _isInTransaction ends up false. For null and empty, also check that the energy panel moves to _notEnoughEnergyEnergyBarPos.